The diagram overview window does not fit the whole drawing. When units sit far from the origin, for example one placed around (400, 900), the overview cuts them off. Users need the overview to show every unit on the page so they can navigate large sewer diagrams.

The current test places a single RioolNode at (50, 50), opens the overview and only checks that the form is visible and that `Observed` and `Document` are wired to the main view. A unit that close to the origin fits at almost any scale, so the test cannot catch the overview failing to scale down to the full extent of the document. The GoOverview apparently draws from the document's origin rather than from the top-left of the occupied area. Its scale therefore has to account for everything from (0, 0) out to the farthest unit's right and bottom edges, not just the nodes' bounding box. How the form sets that scale still needs a look on the form side, probably in `overviewToolStripMenuItem_Click` or wherever `myOverview` is sized.

For the test I spread two units out, one at (300, 300) and one at (400, 900), so the content is tall and far from the origin. I convert the far unit's bottom-right corner with `ConvertDocToView` and assert that it falls inside the overview's `ClientRectangle`. If the assertion fails, its message reports the corner and the client size. The existing checks on `Observed` and `Document` stay as they are.